Several device setting types in OBDCom do not survive a read-and-write round trip. sBtConfig, sRPMit, sEncryptedCom and sSGA400 each parse their value byte with a setting-specific sentinel: 0xAA, 0x55, 0x00 for on (inverted) and 0x02. When serialised they always write 0x00 or 0x01. Writing back a setting that was just read therefore changes what the device sees, and for the encrypted-com flag it flips the meaning. ToBytes should produce the byte that the parser would read back as the same value, so that settings can be read, edited and written safely.

Each of these setting structs keeps the setting id in raw[0] and decides its boolean from raw[1] against a fixed byte. sBtConfig treats only 0xAA as configured. sRPMit treats only 0x55 as on. sEncryptedCom treats 0x00 as on. sSGA400 treats only 0x02 as on. Their ToBytes methods all end with Convert.ToByte on the bool, which gives 0x01 for true and 0x00 for false. The comments in the parsing code already note this mismatch. For sEncryptedCom it is worse than lossy: true serialises to 0x01, and 0x01 parses back as false.

I want ToBytes in each struct to mirror its own parse condition. True becomes the exact sentinel the parser checks for. False becomes a byte the parser does not accept as true: 0x00 for sBtConfig, sRPMit and sSGA400, and 0x01 for sEncryptedCom, whose sense is inverted. A shared helper that maps a bool to a byte would not fit, because every struct has its own encoding. An explicit conditional in each method keeps the encoding visible beside the parsing comment. I'll rewrite those comments so they describe the now-consistent behaviour instead of warning about the mismatch.

There is one edge case. Any value byte other than the sentinel parses as false, for example 0x01 in sRPMit. Such a byte is normalised to the chosen false byte on write. It does not come back verbatim. That is acceptable because the boolean is all that is stored. Only the false byte for sEncryptedCom really matters, and it must not be 0x00. I'm not changing the short-input path where raw.Length is 1 or less. Whatever the defaults are there, they now serialise through the same mapping.

The existing test asserts that sBtConfig built from { 0x11, 0xAA } serialises to { 0x11, 0x01 }. That now has to expect { 0x11, 0xAA }. I'll add matching round-trip assertions for sRPMit with 0x55, sEncryptedCom with 0x00 and sSGA400 with 0x02. Each should check that the true state comes back byte for byte. It would also be worth checking the false side of sEncryptedCom, since the inversion is the easiest part to get wrong.